Several tests copy the same two steps to add Gaussian noise to a demo form's image: wait for the noise dialog, press its Gauss OK button, then click the add-noise toolbar item. The copies should become one shared step, so any change to how noise is added happens in a single place.

In at least three test files, the code adds noise with the same pair of calls. One registers a WhenShown handler for Form390addnoise. That handler clicks the dialog's "buttonOKGauss" once the "aave" field is non-zero. The other call clicks "toolStripAddNoise" on the demo form. The handler has to be registered before the click, probably because the dialog opens during that click, so every copy must keep the same order. That makes the duplication error-prone. I'll move the pair into a protected static helper on the shared base class, next to Field and the other utilities. It takes the demo Form and keeps the exact field names, predicate and order.

The comment that explains the step, "雑音の画面が出たら、ガウス雑音を既定の強さで加える", currently sits in only one test. It moves to the helper so every caller gets it. Each call site becomes a single call to the helper, and nothing else in those tests changes. No new test is needed: the existing ones cover this, for example the assertions that the image max is above zero, or that the imaginary part becomes all zeros after noise is added. They should behave the same as before.